The map window's scrollbar properties have their names swapped. The "VBar" properties report horizontal data (texture width and view X), and the "HBar" ones report vertical data. Callers must cross-wire them to get a working layout, which is confusing and easy to break. The property names should match the axis they describe.

Right now ScrollVBarMaximum returns the texture width minus the view width, with a floor of zero. ScrollVBarValue returns ViewRegion.X. The HBar pair works on TexHeight and ViewRegion.Y. So "V" means horizontal throughout, which is backwards. Both callers compensate. One feeds _hScrollBar from the VBar properties, and the other sets _maxPosX/_posX from them. Behaviour is correct, but only because the mistake cancels out at every use.

I will rename the properties rather than swap their bodies and leave the callers alone. The names are what's wrong, and the calculations are fine. The comment about the width-based limit goes with the width property. After the rename, every caller has to switch to the correctly named pair: the render form's UpdateScrolls and the MissionGen UpdateScrolls. Any other users need a search. Since the values don't change, a test should check that the H properties follow X/width and the V properties follow Y/height. It should also check that a view wider than the map still gives 0.